The map-format check in ARMMSerializer wraps its read loop in a try block that catches XmlException, but the loop body was never indented to match. The while loop sits at the same level as the try, and a stray blank line hangs before the try's closing brace. That makes it hard to see at a glance which statements the catch covers. The companion validator in Scripts.MindMap.Data has the same problem. Both should be laid out so the nesting reads correctly, with no change at all to what the validation accepts or rejects.

Right now the method reads the XML node by node. On an Element named MapElement it returns false if a map was already opened. It also returns false when DeserializeIntAttribute yields a FileFormatAttribute value other than -1 that differs from SupportedFileFormat. Otherwise it sets mapOpenedFound. Any other element before the map opens, or after it closes, returns false. End elements follow the same pattern with mapClosedFound. All of that is fine. The trouble is that the whole while/switch block starts at the indentation of the try keyword, so the try looks empty. Only the closing braces give away that the loop is inside it, and the blank line before the final brace adds to the confusion. Someone editing this could easily put code outside the try while thinking it was inside, or the other way round.

I'm going to shift the loop and everything under it in by one level, so it sits inside the try, and drop the trailing blank line. I'm deliberately not restructuring the logic. Splitting out a helper or collapsing the duplicated "opened but not closed" checks would be tempting, but it would mix a behavioral review into what should be a purely cosmetic fix. Every condition, return and break stays exactly as it is. The comment about -1 being treated as compatible moves with its code unchanged.

The validator in Scripts.MindMap.Data has the identical shape, so it gets the same treatment. It uses its own brace-per-case style and tabs, and I'll keep those rather than unify the two files. Since nothing semantic moves, existing tests for this check should pass untouched. What they should keep pinning down: a duplicate map element is rejected, a mismatched file format is rejected, a missing format is accepted, elements outside the map are rejected, and malformed XML still lands in the XmlException catch.